When the Export Views window closes after I have switched to another Revit document, the settings I chose are saved against the document the window was opened on, not the one I was working in. The view list choice then shows up in the wrong project. Closing should save settings to the document that is currently active in the window.

The window's Closing handler in CommandHost passes `doc` to HandleClosing, and that is the document captured when the window was opened. The view model follows ViewActivated events and updates its own `Document`, so after a switch from one project to another the silent save-on-close still writes the current selections under the first document. That overwrites the first document's saved choice and leaves the second without one. The fix is to pass `viewModel.Document` at close time, so the target is read when the window closes rather than fixed when the handler is attached. I would rather do this than keep the captured `doc` and re-point it on every activation, because the view model already holds the current document.

The test should open a view model on a first document that already has "List A" saved, switch it to a second document, and set the selection sentinel. It then runs OnBeforeSave and a save against `vm.Document`, as the close path does. Relaunching the first document must still give "List A", and relaunching the second must give the sentinel.